When a question's text contains an inline image and also characters such as an ampersand or double quotes, those characters show up as HTML entity text (like "&amp;" or "&quot;") instead of the real characters. They should display as typed, just like questions without images.

GetSpannableText swaps the "<image=0>" marker for a plain placeholder and then runs HttpUtility.HtmlEncode on the text. Nothing decodes the result afterwards, so the encoded entities reach the screen literally. That is the bug: encoding is only half of the round trip. The comment says the marker is swapped out so encoding cannot alter it, so the placeholder trick should keep working after a decode too. I want this path to behave like the other text rendering, where, as I understand it, only line breaks act as markup. So I encode, turn "\n" into "<br>", and pass the result through HtmlCompat.FromHtml in legacy mode, taking the plain string back. That gives literal "&" and quotes while still giving line breaks. I shouldn't drop the encoding, because then user text containing angle brackets would be read as markup.

In the exam test with the tall image, the question text should gain an ampersand and escaped double quotes. The assertion should expect them verbatim around the "[image 614×1536]" description, which checks both the decoding and that the image is still placed correctly.